On the course page, the course-detail (competency) rows can be added, edited and deleted by anyone who can open the page. The role-based action permissions the rest of the HRIS screens respect are ignored here. Each of these three operations should be refused with a clear message when the user lacks the matching permission. Separately, after a successful course save, the code box is always overwritten with a freshly computed value. It should keep the code already entered when that code is a valid number.

Right now the remove, edit and insert handlers for course details build objCourseDetailSchema, call objEnv.SetMaster, and go straight to objBLCouse.RemoveCourseDetail, EditCourseDetail or InsertCourseDetail. Nothing checks whether the caller may perform that action. Each handler already throws exceptions for validation failures such as "Duplicate Competencies Not Allowed", and those are probably caught and shown to the user. So the simplest fit is to call UXUtilities.IsAuthorizedForAction with Request.QueryString["sys"] and an action GUID specific to delete, update and add. If it returns false, throw an exception with a message saying which action is denied. I place the check right before the BL call, after all validation, so nothing is persisted when the user is denied. Hiding the buttons alone would not stop a crafted postback, so the check belongs on the server side in the handler. I should confirm that the three GUIDs match the registered actions, and that the surrounding catch blocks show the message rather than swallowing it.

For the course save, the code box is always reset to IBLCourse.GetMaxCode() - 1. That is wrong when editing an existing course, whose code is already in txt_Code. I'll parse txt_Code.Text first and fall back to the max-code calculation only when parsing fails, for example when the box is empty on a new record.

Tests should cover four cases. A user without each permission gets the matching error and no BL call happens. An authorized user behaves as before. Editing a course keeps its code. A new course still gets the computed code.